The sale vehicles view no longer builds against the current data-object layer. The vehicle template lookups and the opportunity activity lookup used to build the vehicle and purchase menus return a general collection now, and the DorsaFen provider check names a provider enum that the sale views no longer use. The view should compile again and keep working as before. The template menu items should still be built, the DorsaFen status handling should still run, and the "new from fleet" purchase item should still be enabled once the approved notification has been sent.

Today this view stores the results of bfVehicle.SelectVehicleTemplates and bfTrade.SelectOpportunityActivitiesByType in the specific collection types DOVehicleTemplateCollection and DOOpportunityActivityCollection. It also checks Sale.ExternalSystemProviderType against ApplicationProviderType.DorsaFen. Those lookups probably return DOBaseCollection now, and the provider type is compared against ExtenSpecKey in the other sale views. The neighbouring sale controls and the desktop sale screen are moving their DorsaFen, MerchantData_DealerZone and Autobox checks to ExtenSpecKey, so this view should do the same. I do not want to cast ExtenSpecKey to some local enum here.

The smallest fix is to type the locals as DOBaseCollection rather than cast them back to the old collection types. The code right after each template call uses only Count and then works through the items to build menu entries. I still need to check that the loops over templates1 and templates2 only use members that DOBaseCollection exposes, or cast each item to the template object. The call passes OpportunityActivityType.InyptApprovedNotificationSent, and that member is being added to the DataObjects enums with the value 15500. That addition is what lets this line resolve, so nothing extra is needed here for it.

Behaviour should not change. An empty template list still adds no separator. The purchase items are still inserted from purchaseStartOfsset, which is 7. The DorsaFen branch still looks at ExternalSystemStatus being null. A test should check three things: the template menus appear only when templates come back, miSaleVehiclePurchase_NewFromFleet turns on only when at least one approved-notification activity exists for a sale that has an OpportId, and the DorsaFen status path is entered for a DorsaFen sale.